The custom spreadsheet functions for spelling numbers as words and for picking language-specific text have no test coverage. Spell out what they must return in a workbook: the words for a number, the requested language's text, and fallback text when that language is absent.

The existing test class seems to exercise only estimate lifecycle behaviour, with an estimate closed in a Finally block. Nothing checks that the Num2Words and MultiLang function classes, built with F.Api, give the right text once added to a SpreadsheetGear workbook set. I want a test that creates a bare workbook with the invariant culture, registers both functions on its WorkbookSet, writes formulas into cells, calculates, and reads back the cell Text. Working against a plain workbook keeps the test small and free of any estimate setup.

The test should fix three results. NUM2WORDS(21,"EN") should contain "twenty". I compare in lower case and check only that substring, so a later change to hyphens or capital letters does not break it. MULTILANG with "FR" should return the tagged French text "Mur". Asked for "DE", which neither argument provides, it should fall back to "Wall". That fallback result is my reading of the intended behaviour, and I still need to confirm it against MultiLang's own logic.